The PN common helpers still take and return IConfigObject in places where the surrounding utilities now pass IConfigBase. This forces callers to cast or unwrap, and it blocks compilation where IConfigBase values flow in. The address-mapping comparison should accept IConfigBase end to end, like its callers.

AddressMappingNumberCompareTemplate takes two IConfigObject values and a Func<IConfigObject, IConfigObject> that picks the submodule. It compares the values from PnAttributeUtility.GetAddressMappingNumber. When those numbers are equal, it falls back to the submodules, and an object without a submodule sorts first. CompareVirtualSubmodulesAddressMappingNumber is moving to IConfigBase parameters and passes an identity lambda. So the template has to accept IConfigBase, and so does the delegate type. Casting at the call site would only push the mismatch back into a lambda.

I widen the two parameters, the Func signature and the local submodule variables to IConfigBase. The comparison logic stays exactly as it is, including the null-submodule ordering. I still need to check that GetAddressMappingNumber has an IConfigBase overload, and that the other callers of the template, probably module-based ones, pass delegates that fit. A test should show that equal mapping numbers with a null submodule still order the same way as before.